In the Courier deploy tree, the configured root folders that FolderItemProvider lists as system items should open to show their contents. A root that shows no expand arrow makes its folders and files hard or impossible to pick for a deploy. Every configured root should report that it has children, and a test should pin this down.

The root items come from FolderItemProvider.AvailableSystemItems(). In the tree, whether a node can be expanded depends on its HasChildren flag. I still need to check how those root items are built. Probably HasChildren stays false for them, which would explain a root that won't expand, or it is only set for some roots. I'd rather set the flag when each root is built than work it out from a disk scan. The tree only needs to know that a root can be opened. Opening a root already lists what is in it, so an empty root just shows nothing inside. That is a better outcome than a root the user can never open.

The test belongs beside the existing FolderItemProvider packaging test for "~/css". That test builds a context whose configured roots already include a css folder with site.css in it. I'll check with Assert.All that every item AvailableSystemItems() returns has HasChildren set to true, and no root is missed. Alongside this, the core dependency ordering tests gain a case where ids match regardless of letter case, so "TPL" resolves to "tpl". That is separate, but it ships with this change.